The mapping service's caches break when several threads map DTOs at once. Each cache is a plain dictionary that is filled after a "not yet present" check. Two threads can both pass that check for the same DTO type, and the second store then fails with a duplicate-key exception, or the dictionary itself gets corrupted under concurrent writes. Table-name lookup and mapping-info registration should work when called from many threads, with no spurious exceptions. Single-threaded behaviour must stay the same: the first entry is kept, and a repeated mapping-info registration still records an error.

Three caches are involved: MappingInfoCache, MappingInfoSequenceCache and TableNameCache. Each is created lazily through LazyInitializer.EnsureInitialized, so only one instance is ever published. Each instance is an ordinary Dictionary, though. Every write is guarded by a ContainsKey check followed by Add. The comment next to the table-name store even says the Add "never meets an existing key" within one thread. That assumption only holds for one thread. Two callers resolving the same DTO type at the same time can both see ContainsKey return false, and the second Add throws ArgumentException. Concurrent writes to a Dictionary can also damage its internal state, even for different keys.

My fix is to swap the concrete type behind each lazy initializer to ConcurrentDictionary and leave the property types and call sites alone. The properties are probably declared as IDictionary, which ConcurrentDictionary implements, so callers do not change. That alone is not enough. ConcurrentDictionary's explicit IDictionary.Add still throws on a duplicate key, so the race would still surface as an exception. Each Add therefore becomes an indexer store, which overwrites instead of throwing. I prefer this to wrapping every access in a lock: reads are far more frequent than writes, and the lazy creation already avoids locking. TryAdd would be the most natural atomic call. But it is not on IDictionary, and reaching it would mean casting or retyping the properties, which is a larger change.

Edge cases. The ContainsKey check stays in place, so single-threaded behaviour is unchanged. The first registration still wins. A later call for the same type in MappingInfoCache still drops its new dictionary and records an error. A later sequence is still ignored silently. Under contention, the check and the store are two separate operations. For TableNameCache this is harmless, because any thread storing for a type writes the same name. For the two mapping-info caches, two racing threads can both store, and the later one replaces the earlier one without the error path running. That window is narrower than a thrown exception, but it still needs a look, probably with an atomic add if the property types can be widened. I reword the comments so they no longer promise that an existing entry is "never" replaced. They should say that an entry found present is not replaced. I also need the System.Collections.Concurrent using.

Nothing else in the file should need to change. Still, any code that enumerates these caches while other threads write to them should be checked. Enumerating a Dictionary under concurrent writes can throw, while ConcurrentDictionary tolerates it.

Tests should do two things. First, start many tasks that request the table name and register mapping info for the same DTO type at the same moment, and assert that none of them throws and that the cached values are usable afterwards. Second, confirm the sequential contract: a second mapping-info registration for a type keeps the first dictionary and records the error, and a second sequence registration leaves the first sequence in the cache.